The tests that play a file through an Open menu item each repeat the same steps: make the temp folder, write an empty file into it, answer the file dialog with that path. MainWindowTests and PlaylistTests duplicate this, so it should live in one shared place.

Today OpenItemsHandTheChosenFileToThePlayerAndTheTitle builds the "mediaplayerx-tests" folder under the temp path, then for each menu item writes an empty file there and answers the dialog with Answer around PerformClick. PlaylistTests keeps its own Folder field and does the same in its constructor. Both copies have to agree on the folder name and the order of steps. I'll move these steps into a shared helper on ProgramTest that takes the menu item and a file name and returns the full path. Returning the path matters, because the tests still compare it against wmp.URL and the window title.

In this test the loop then calls the helper per item and keeps asserting that URL and Text equal the returned path, so its behaviour stays the same. PlaylistTests changes along with it. It stores the returned paths as Clip and Song and drops its Folder field. CreateDirectory succeeds when the folder already exists, so calling it on every open is fine.